The same workaround for Mono's lines grid, which jumps to a line that no longer exists when a record with fewer lines is shown, is written out separately in three forms. It should live in one place so every lines grid gets the identical fix and future changes stay consistent.

Right now this form, the receipt form and the order form each hook an anonymous handler onto the lines BindingSource's CurrencyManager.MetaDataChanged. When Position is at or past Count, the handler calls CurrencyManager.Refresh(). This covers Mono announcing a change of fields before it brings the position within the new, shorter set of lines. Without it, the grid moves to a missing line and fails with "list position". The three copies differ only in the source they touch and the word in the comment. I'd rather not let them drift, so I'll move the logic into a static helper on TypedBindings that takes the BindingSource. That class already holds the other binding helpers. The comment moves with the helper as its summary, and each form makes one call.

The helper has to close over the BindingSource it receives and read Position, Count and CurrencyManager from it at event time. It must not capture any of them when it subscribes. Each form calls it once at the point where it now subscribes, so the order relative to the fill stays the same. A test should switch from a record with several lines to one with fewer and check that the grid's position ends up inside the new lines and no "list position" error is raised.